In stand-alone play, a brand-new profile is not treated consistently at the start. The Welcome panel's Continue picks between the first tutorial and the first story mission itself, instead of starting whichever story mission the player is actually on. The play-menu tests never exercise the new-player start, and they assume every start lands on the main menu. I want a new player's Continue to start the current story mission, which is the first one. I also want tests to cover that path and a full first story mission played from its menu tile, with its completion and reward saved.

Today `MainMenuClient` in the play-menu tests calls `Engine.Fresh()`, runs the program stand-alone and waits for player data and a decklist. It assumes the start always reaches the main menu. A fresh profile has no difficulty chosen, so the start probably shows the Welcome panel instead of the menu. That is exactly the flow nobody tests. Behind that panel, `Continue` chooses `Tutorial001Guid` unless that mission is complete and falls back to `Story001Guid`. That is a second, hard-coded notion of where the player is, separate from the client's own story progression.

The fix for the welcome is to let `Continue` ask `ClientController.Instance.GetCurrentStoryMission()`. The Welcome then starts whatever the story currently points at, which for a new profile should be the first story mission. I would rather not keep the tutorial/story branch and just reorder it. One source of truth for "the mission in progress" keeps the welcome and the story tile from drifting apart.

The tests then need two kinds of start. I give `MainMenuClient` a `newPlayer` flag that defaults to false. When it is false, a shared helper on `StandAloneClient` saves the fresh profile with a difficulty (Easy) before the program runs, so the start goes to the menu as before. I would not make that unconditional, because the new-player test needs the untouched profile. Every other test that starts from a fresh engine and expects the main menu needs the same call: the other play-menu fixture, the `MainMenu` fixture, the stand-alone main-menu test and the network-options test. The helper has to instantiate the card database and touch the world database before loading and saving the profile, probably because the save depends on them.

`EndScreenAndBackToTheMenu` always clicks `ButtonLeft` and waits for the main menu scene. A won story mission is different: its end screen offers the next mission through the centre button, and the left button is probably hidden. So the helper clicks left only when that button is active. Otherwise it asserts that the centre button is active. Either way it still checks the rewards were clicked through and that no errors were logged. The existing brawl and other callers keep their old path, since their left button stays shown.

Driving the story panel in the stand-alone scene may hit text labels that have no `Text` component to render through. The scene shaping probably needs to give an `XTextLabel` a `Text` when it has neither a `Text` nor a `TypogenicText`, in the same style as the existing toggle and card shaping.

The new-player test should pin several things. The difficulty starts as `GameDifficulty.None`. The mission state already has a combat mission. The Welcome panel becomes active, and clicking its Continue starts a Story match on `Story001Guid`. The second test starts from a welcomed profile, opens `Menu_Story`, goes to the next chapter and runs a frame. It then checks that the centred slug is the first story mission and clicks its art. The combat must be a Story match on that mission. After the opponent concedes and the end screen finishes, the saved profile must mark the mission complete and show more gold than before.